The inventory test that seeds a daily quest to restore the well sets up player quest data with only a star quest and the daily quest list. It leaves out the plot quest. The seeded save should look like real player data, so that the test covers a realistic state and is not shaped by a missing field.

The fixture writes a "player-quests" document for the device. It contains a starQuest with quest ID 50 and a questsData array holding quest 6, both built from the shared progress0 prefix with progress 0. No plotQuest entry is written. Code that loads quests probably expects that entry to be there, and a save without it may take a different path or fail before the test reaches the part it is meant to check. I'll confirm that in the loader.

The smallest fix is to add a plotQuest object inside the same JSON string, built from the progress0 prefix the other entries use, with quest ID 100. Reusing progress0 keeps the escaping consistent, and writing the object inline avoids adding a helper for a single line. Nothing else in the test changes: the Wood and Stone grants and the InventoryDriver setup stay as they are. The test should still confirm the daily well quest behaves as before, and it should no longer depend on whether a plot quest is present.